The price card's tick detail does not follow the same real-time quote message that the rest of the analysis views listen to. Its view model already subscribes on the shared real-time quote token, but the tick list still registers and unregisters on an older tick-refresh token. Once live quotes arrive only on the shared token, the tick list probably stops updating after its history loads. The tick list should receive the same live quote stream as the rest of the price card. Hiding the window should still stop those updates.

The tick view subscribes to `Messenger.Default` for `List<QuoteGoods>` in two places, each after the history ticks are loaded into `DataSourse` by `InitData`. When the window is hidden, it unregisters. All three calls use `MessengerTokens.Quote_Tick_Refresh`. The price card view model now registers on `MessengerTokens.ReceiveRealTimeQuote`, where it previously used a differently named token. That suggests the real-time quote broadcast is being moved onto one named token. I still need to check where quotes are sent to confirm that nothing publishes on the old tick-refresh token any more. If nothing does, the tick list is only ever the history snapshot.

I could have the sender also publish on the old token. That would leave two channels carrying the same payload, which is exactly the split that is being removed. So I point this view at the shared token instead. Both `Register` calls and the `Unregister` call have to change together. If only the registrations moved, the unregister would match nothing and ticks would keep flowing into a hidden window. While I'm in this file I also drop the two `using` directives that nothing here needs: `ZalriLia.Chart.Infrastructure.Enums` and `Zalrilia.ClientTerminal.Data.Enums.Protocol`.

The comments already describe two separate problems. Visibility never re-registers after a hide, and the load paths don't guard against registering twice. Both need their own fix, and this token move doesn't touch either.

A test should check three things. After history loads, a `List<QuoteGoods>` sent on the shared real-time token reaches the tick handler. A null or empty list is ignored. Once the window is hidden, sends on that token no longer reach this recipient.